The generated deserializers for our protocol messages track required fields with booleans named "…Missing". These start false and turn true when the field is read, so the names say the opposite of what the values mean. In ProtocolMessage the flag for Sequence is even called _ResultMissing. This makes every required-field check confusing to read and easy to get wrong when someone edits it. The flags should have names that match their meaning and the field they track. Behaviour must not change.

In ProtocolMessage's DeserializeFields_Static, two booleans start false: one flips to true when case 1 (Sequence) is read, the other when case 2 (Message) is read. After the loop, "if (!flag) throw ProtoMissingRequiredFieldException" reports field 1 "Sequence" or field 2 "Message". The logic is correct. The problem is the names. A flag called "Missing" that becomes true when the field arrives reads backwards, and the Sequence flag is called _ResultMissing, which looks like it was copied from the ack messages that have an R field. There is also a comment there apologising for the mismatch.

I could invert the values so that "Missing" starts true and is cleared on read, but that touches the logic. Renaming to _SequenceSeen and _MessageSeen touches only names, and the throw conditions then read naturally. With the clearer name, the apologetic comment about field 1 is no longer needed. The same rename applies across the other message deserializers, such as ValidateUserSessionAck, ReloginUserAck, LoginCredentials and CreateQuickBattleApplication. The generator that emits these probably needs the same change too, or regeneration would bring the old names back. That still needs a look.

Tests should pin down that nothing changes. Input missing both fields still reports field 1 "Sequence" first, a missing Message reports field 2, and a complete message deserializes without throwing.